When a constraint matches no existing glyph and new glyphs are not allowed, the glyph-handling code in the Freeway components commands still runs its reuse steps with a null glyph. The temporary constraint list gets touched and the code tries to rebind with nothing. In that case nothing should be created or reused. The call should simply leave glyph state unchanged.

Both methods start by calling IsSameEntityInConstraint(constraint) to find a matching FreewayGlyph. In the first method, a null glyph with newOnesAllowed false skips the inner creation block. Control then leaves the null check and falls into the reuse section, which moves the constraint from the temporary list into mGlyphConstraints and rebinds. The second method has the same problem in another form. Its creation branch is guarded by glyph == null && newOnesAllowed != false, so a null glyph with newOnesAllowed false goes to the plain else. That else calls mTempGlyphConstraints.Remove with GetRelatedObject(glyph) on a null glyph, and whatever follows in that branch runs on null too. The existing comments even describe this fall-through as the current behaviour.

The fix is small. In the first method I return right after the inner if (newOnesAllowed) block. In the second I narrow the else to else if (glyph != null). I rewrite both comments to say nothing is created or reused. I leave the matched-glyph path and the creation path alone. A test should pin down three things: with no match and newOnesAllowed false, mTempGlyphConstraints and mGlyphConstraints stay unchanged and no exception is thrown; a matched glyph still moves its constraint as before; and the creation path still adds a new one.